When the subsidy viewer is opened for a template with no loan amount yet, the form shows the computed maximum subsidy as the loan, but the template itself keeps zero. Later calculations and saved data therefore disagree with what the user sees. The template should hold the displayed default loan. The tooltip the control owns should also be released when the control is disposed.

Right now OnViewerActivate fills the controls from Vorlage. For tbDarlehen it falls back to Vorlage.GetFoerderhoehe() when Vorlage.Darlehensbetrag is 0, but that fallback only goes into the textbox. Vorlage keeps 0, so Calculate() and anything else that reads Darlehensbetrag probably work from a different value than the one shown. My fix is to capture Darlehensbetrag at the start of the method and, after the energy type, flags and child values are set, write the same fallback back into Vorlage. I capture it first because setting cboEnergietyp or the checkboxes may fire handlers that change the template. I compute GetFoerderhoehe only after those inputs are applied, since it likely depends on them. The existing textbox expression can stay: once Darlehensbetrag is nonzero it simply returns it. One edge case: if GetFoerderhoehe itself returns 0, the template stays at 0.

Separately, Dispose never releases the tooltip tt. I dispose it when disposing is true, next to the components cleanup. A test should activate the viewer on a template whose Darlehensbetrag is 0 and check that Vorlage.Darlehensbetrag then equals GetFoerderhoehe(). It should also check that a nonzero amount is left unchanged.